After 更新资料 downloads the menu, the till does not behave as if it had the data. A downloaded dish cannot be found by its code with its type, price and label flag intact. A downloaded set meal does not show its groups in the set-meal window, and its dishes do not appear, with their names, in the change-dish window. Downloaded dishes and set meals should be stored so these screens read them the same way they read locally entered data. This needs regression tests so the download path cannot drift from what the screens query again.

Today the product download writes each productInfo with its own hand-written REPLACE INTO. Its column list (spID, sort, BarCode, RetailPrice, PriceA and many property columns) does not match the columns the rest of the service reads. Those columns are listed in ProductColumns: TypeID, Price1, LabelFlag, StopFlag and others. So a dish lookup by code after a download probably finds nothing, or finds it without its type and price. The suit queries have the same problem. GetSuitInfo filters suitInfo on suitid instead of ProductID. The "all groups" query tests TRUID instead of ID. The sorted query orders by sortIndex instead of iSort.

I do not want to maintain a second column list beside the first. I will make ProductColumns internal and build the download's insert from it, so both the download and the local insert write exactly what QueryProductsByCode and GetDishLabelFlag read. For suits, I will correct the WHERE and ORDER BY clauses to ProductID, ID and iSort. The suitproductInfo query in GetSuitProductInfo also filters on suitid, and that needs the same review. It must return the dish's name, probably by way of the downloaded product row. GetSuitProdctInfo(3) has to return the group's dishes by SuitID.

The tests should go through the real download entry points rather than insert rows directly. For products, the test calls UpdateProductInfo with a productInfo(5) and then checks that QueryProductsByCode for SPID 2 and code "1001" returns a single dish with TypeID 5, Price1 28 and label flag 1. For set meals, the test calls UpdateSuitInfo and then seeds a server suitproduct row. It runs CheckSuitProductInfo(false) into UpdateSuitProductInfo and checks these results:
- GetSuitInfo(30) gives one group with MaxSelect 1.
- GetSuitProductInfo(30) gives one dish with SuitID 3, name 可乐 and Qty 2.
- GetSuitProdctInfo(3) yields ProductID 21.